The main Perseus form builds its tabs from plugin lists filtered by interface: uploads for the MRI tab, and matrix then network activities that share one local variable. Other files are changing how that plugin filter reports its results, and the form has to keep compiling and behaving the same afterwards. The MRI tab should still list the same upload activities, and the matrix and network sections should still show their own activities, with no casts scattered through the form.

Today both call sites declare their locals with `var` around `GetPluginsOfType<...>()`. In the MRI tab setup, `ua` gets the upload plugins and goes straight into `AddActivities`. In the main command setup, `activities` first holds `allActivities.GetPluginsOfType<IMatrixActivity>()` and is then reassigned to `allActivities.GetPluginsOfType<INetworkActivity>()` before each `AddStandardActivities` call. That only works while the inferred type is the shared base, `IActivity[]`. Once the filter returns something typed by its argument, probably `T[]`, `var` would infer `IMatrixActivity[]`, and the reassignment to a network result would stop compiling.

The smallest fix is to declare both locals as `IActivity[]`. Since arrays of reference types are covariant, an `IUpload[]` or `IMatrixActivity[]` converts implicitly to `IActivity[]`. The single `activities` variable can then hold each result in turn, and the downstream methods keep receiving the type they expect. I could split it into one variable per plugin kind, or cast at each call. Both are noisier and change more of the method than is needed. `ua` doesn't strictly need the explicit type, but keeping it matches the signature `AddActivities` probably takes. This relies on the filter actually returning an array. If it returned an `IEnumerable<T>`, the explicit declaration would fail and a `ToArray` would be needed, so the new signature in the other files needs a check.

One caveat with covariance is that writing into such an array can throw at runtime if the element's type doesn't fit. I should confirm that `AddActivities`, `AddActivitiesWithHeading` and `AddStandardActivities` only read from their array. A test should build the form and check that the MRI Load group and the Matrix and Network sections list the same activities as before, with each section showing its own plugin type.